Managed code cannot build a localized string array iota itself. The class only wraps values that come from the native side, so a caller cannot create a list of key and display-text pairs and pass it along. This should be possible, either starting empty or starting from an existing sequence of pairs, with the entries readable afterwards.

Right now IotaLocalizedStringArray derives from Iota and carries only the wrapper plumbing, such as the Dispose override marked with HandleProcessCorruptedStateExceptions. It has no managed storage and no public constructor that takes contents, so a list built in managed code has nowhere to live. I'll give the class its own list of Tuple<string, string>, where each tuple pairs a key with its display text. I'll add a parameterless constructor and one that copies from an IEnumerable of tuples, and expose the list through a Value property. I chose tuples over a dictionary because they keep insertion order and allow duplicate keys, which a display list probably needs.

Value returns the live list, so callers can change it after construction. Passing null to the copying constructor will throw from AddRange. I still need to check whatever code turns this iota into its native form, so that it reads m_values when the object was made in managed code. Tests should confirm that the constructor keeps the order and the pairing of the input.